The input-gathering and shadow code in Racer's Update is harder to read than it should be. The summed controller input sits in a vaguely named local, and the shadow raycast carries a redundant cast on its layer mask. I'd like this tidied so the intent is obvious, with steering, thrust and shadow behaviour unchanged.

Update sums the InputData of every entry in controlInputs into a local called temp, then splits it into inputSteer from x and inputThrust from y. The name says nothing about what the vector holds, so I'll rename it to input, which matches the inputSteer and inputThrust fields it feeds. The scope is local to Update, so nothing else needs to change. I'll keep the accumulation loop as it is rather than reshaping it, because the only goal is clarity.

The shadow raycast passes shadowCastMask through an explicit int cast. shadowCastMask is probably a LayerMask, and Unity converts that to int implicitly, so the cast adds noise. I still need to confirm the field's declared type, because if it were declared some other way the cast might matter. The ray origin, the downward direction, the 50f distance and the hit handling all stay as they are. There is no behaviour to test, so a quick play check that steering, thrust and the shadow still work should be enough.